Whether the game logs in through the SDK is currently inferred from whether the SDK login platform table happens to have loaded. It should instead follow an explicit global setting, so the login path is deliberate and predictable. SDK-related code also needs the client version as one "major.minor.revision.build" string.

Today `isSDKLogin()` returns true whenever `_m_lLoginPlatformList` has at least one entry. That ties the login mode to a side effect, namely whether the platform table was read in. If the table is present in a build that should use normal login, or missing or empty in an SDK build, the wrong path is chosen. A global setting already exists for this choice, so I'll have `isSDKLogin()` return `ALSOGlobalSetting.Instance.isUseSDKLogin` and leave the list purely as data behind `sdkLoginPlatformList`. One edge case follows: with the flag on and an empty list, SDK login is now reported as active with no platforms. Callers that assumed "SDK login implies the list is non-empty" probably need a look.

For the version, I'll add a read-only `clientVersion` property. It formats `ALSOGlobalSetting.Instance.ClientVersionInfo` as "{major}.{minor}.{revision}.{build}", which needs `using GarvaFen` for `WCGClientInfo`. A test should check that `isSDKLogin()` follows the flag regardless of list contents, and that the version string has all four parts in order.